The loader that builds the list of original documents from the XML makes a second grouping pass over a node collection that is never filled, so it always receives null. This is dead, confusing code that may fail at runtime. Only the real sender-document pass should remain, and the resulting items and keys must stay the same.

Right now the method declares docOriganuto as null and never assigns it. After the sender-document pass it still calls ProcessGroupNodes with that null collection, passing along the running keyCount and the shared _items list. The comment next to the call admits the sender pass does not fill the collection and argues that this is harmless. Whether ProcessGroupNodes accepts a null node set still needs a look. If it enumerates the set directly, this call probably throws. If it guards against null, the call does nothing and only misleads readers. Either way, the cleanest fix is to drop both the variable and the call.

I could instead fill docOriganuto with a real query. But nothing here says which nodes it should hold, and the sender pass already handles the original-document nodes. Adding a second source risks adding the same items twice.

A test should run two cases. First, a document that has sender documents: it should give the same items with the same keyCount-based keys and no exception. Second, a document whose _remetenteDocumentType is None: it should finish cleanly.